The ERP user repository has the portal's address and every route written out by hand in each call. To point the app at another server, every string in the repository has to be edited, and one missed copy sends part of the app to the old host. The app should take its server address and routes from one shared place. The repository also needs four portal calls it lacks today: fetching the signed-in user, checking a user id and password for a given user type, requesting a password reset code that returns the matching portal users, and resetting a password.

Today each method in this repository builds an HttpClientService and passes the same literal base address twice. It goes in once as the constructor's base URL and again at the start of a full absolute route string given to PostAsync or GetAsync. This covers authentication, the mobile-client and id-server sign-ins, tenant availability, payment transactions, fee info, attendance, profile, dashboard, banners, messages, notifications, and the reset-code and reset-password calls. The host is therefore repeated more than a dozen times, and each route is a literal that exists only at its call site.

The cause is that there is no single source for the server address. I'll take both the base URL and the route names from ApiEndPointConstants in the Shared.Constants namespace, which is also where the new WebSiteAppService gets its routes. Every call becomes ServerBaseUrl as the constructor argument, plus ServerBaseUrl concatenated with a route constant as the endpoint. I could pass only the relative route and let HttpClientService prefix it, since its Url helper adds the base URL whenever the endpoint is not a well-formed absolute URI. I still prefer the explicit concatenation. It keeps the full address visible at each call and matches the style the website service already uses. The absolute form also skips the prefixing branch. ApiEndPointConstants has to hold every route these calls need, and each route must be written so that appending it to ServerBaseUrl gives a valid address. Otherwise the requests go to the wrong path without any error.

For the four new calls I'll follow the patterns already in the file. GetPeople is a GET with the bearer token and an empty query builder. I'll read UserInfoDto with a null-conditional, so a missing user sends the request without a token instead of throwing. AuthenticateUser is an unauthenticated GET. It sends UserID and password through Uri.EscapeDataString with a null fallback, so characters such as & or + do not break the query. The user type goes as its integer value, and the session id as a number. GetResetPasswordCode and ResetPasswordAll are unauthenticated POSTs, like the existing id-server reset pair. They return the whole RootResponse so callers can read Success and the error, and they return null only when an exception escapes. The two user calls return only the inner Result, or null.

Edge cases come from how HttpClientService fails. It catches HttpRequestException and bad JSON and returns a RootResponse with Success false instead of throwing. In GetPeople and AuthenticateUser, a failed call therefore gives a response whose Result is probably null rather than an exception, which fits the null-on-failure contract. The catch blocks still cover anything else thrown.

I'm also dropping the using for Super.Users.Dto. UserDto should now probably resolve from one of the namespaces this file already imports, but I need to confirm that no other type is ambiguous or missing afterwards. The repository's interface probably needs the four new signatures added. PortalUserDto and ResetPasswordInput must exist where the imports can reach them.

Tests should check three things. First, each method requests ServerBaseUrl plus the expected route, using a stub HttpMessageHandler or a constant check. Second, AuthenticateUser escapes reserved characters in the user id and password and sends the user type as an integer. Third, GetPeople sends no Authorization header when UserInfoDto is null, and a non-success or unauthorized response gives null from the two user calls but a response with Success false from the two reset calls.